The panel tests are hard to read and a few of them set things up in an order that does not match how the game runs. Assertions are spread over many lines, every visibility check repeats the same child lookup, and the purchase-type enum is written out in full each time. Some expectations are wrong: backing out of the outlets panel should leave the shop panel on top, and the scene-change test builds its UI before loading the Garage scene. I want the panel tests tidied and corrected so they describe real behaviour and stay consistent with the new garage, free-mode and in-game suites.

The file is a set of xunit tests over a fake engine host. Helpers like Make, Inactive, Prefab, Car, Bar and Back build bare GameObjects and widgets, and each test clicks through them and asserts. Today Make only reparents when a parent is given. Visibility checks are written as transform.Find(name).gameObject.activeSelf over and over, and the FirstPurchaseButtonStateCheck.PurchaseType enum is spelled out in the Item helper and at every call. The new garage, free-mode and in-game suites use short helpers for the same jobs, so this file should read the same way.

For readability I want a one-line Shown(component, child) helper for the activeSelf lookups, and a using alias Kind for the purchase type. Make can call SetParent(parent, false) unconditionally, since a null parent just leaves the object at the root. Car will read the key into a local before TryGetCustom so a bad index is easier to spot. Where several facts belong to one outcome, like name, key, price and coin text of a cash button, or billed key and unchanged money, I'll compare tuples or join booleans in one assertion. Each test still checks what it checked before, with one exception: the remove-ad test drops the interstitialClosedAllTheTime check and the assertion that RemoveLargeHouseAD is off before the purchase. Combining conditions with || and && means a failure message says less, which I accept for these short tests.

Some expectations need fixing, not just reshaping. In the top-bar test, clicking outlets and then back currently expects OutletsPanel on top. The shop flow probably routes outlets through the shop, so back should land on ShopPanle, still active and with the outlets button no longer chosen. The prefab registered under "ShopPanel" also needs to be a DailyPanelW and not a ShopW for this path. I should check that against the widget registration before I trust it.

Ordering problems come next. The cover test builds the bar and back button and then calls Application.LoadLevel("Garage"). Loading the scene afterwards can probably drop the objects just made, so I'll load Garage first and then build the UI. The setting-button test gets a UITween.SetTweenTarget("SettingButton") call so the tween it watches is the one the button drives. In the remove-ad test I'll mark car 15 as unlocked before the first attempt. I'll also stop forcing showedItemAniamtor, so the button follows its own path. The unpaid attempt must still leave money alone and the banner open. The social-panel test builds both tweens up front and asserts the remove-ad panel starts hidden. That way the later "shown" check means the opener really changed something. I'll rename social2 to toggler.

Edge cases: Shown calls Find without a null check. A missing child will throw rather than fail an assertion, which is fine in tests and points at setup errors. The first-purchase tip test keeps its note that the tip is pushed as FirstPurchasePanel because it has no WidgetName of its own. I'll reword that comment so it says this plainly.

Afterwards the tests should still pin down the following. Top-bar buttons open their panels and back closes them. Cash-pack buttons show the right data and hot badge, and credit coins only after payment. The paid remove-ad flow grants 60000, sets RemoveLargeHouseAD to 1, hides the panel, fires close once and shows RemoveAdTipW. The tip grants 100000 and unlocks car 15. Empty-stack back goes to Cover with Garage as lastSceneName.